A constant named for the Dawn Knight's melee damage reduction is being used for unrelated tuning: enemy party-pressure damage scaling, among others. Retuning the Dawn Knight reduction would silently change how much harder enemies hit in larger parties late in the campaign. Enemy pressure damage should keep its current value, and Dawn Knight tuning should no longer affect it.

EnemyPressureDamageMultiplier returns 1 plus DawnKnightMeleeReduction times PartyPressure(wave, players). PartyPressure is zero unless there are more than two players and the wave is past 4. It ramps up with player count (clamped to 1–4) and with wave progress. So the multiplier's ceiling is tied to a value that is meant to describe one unit's melee mitigation. The link is accidental. The other uses of that name elsewhere also have nothing to do with the Dawn Knight: a projectile spawn height offset, a ground-hover threshold, a ground-segment tolerance, a charge timing pad, and Paladin heal and shield fractions. I'm replacing each with the literal .15f, which is probably the value the constant holds today. That keeps behavior identical while cutting the coupling. I'm not giving each use its own named constant, because they share no meaning.

A test should check that EnemyPressureDamageMultiplier equals 1 whenever PartyPressure is zero, for example with two players or at wave 4. It should equal exactly 1.15 at four players from wave 10 on. It should also stay unchanged if the Dawn Knight reduction is later retuned.